The designer test for the object builder feeds it Bill_Loss_Base and Bill_Loss_Detail as "tables registered in the tools menu". Those tables are probably ones the shipped database already has registered, so the test may pass without really covering registration. It should instead use tables that exist in the database but are not yet registered, and still check which text boxes and grid columns the builder produces.

TheObjectBuilderBuildsFromTablesRegisteredInTheToolsMenu adds a blank "Reg" template and queues Bill_Loss_Base and Bill_Loss_Detail for the registration dialog. It then sets UpdateTableName to Bill_Loss_Base and runs cmdBuilder, collecting the DB_FieldName of each EasyTextBox and the grid's fields. I suspect those Loss tables are already registered in the shipped database. If so, the test shows nothing about the tools-menu registration step, and registering them again may clash with existing metadata. I still need to check what the database ships with.

My fix is to create two fresh tables on m_Cnn first: Bill_Reg_Base with FBillID and FRemark, and Bill_Reg_Detail with FBillID and FNumber. Then I queue those names and point UpdateTableName at Bill_Reg_Base. I prefer making my own tables over picking other shipped tables, because that keeps the test independent of whatever the database contains. The Fields queue (FRemark, FNumber) already fits these columns, so it can stay as it is. The assertions should still confirm that the builder takes FRemark from the base table into text boxes and FNumber from the detail table into the grid. I need to make sure the test database is fresh for each test so the Create table statements do not collide.